In the scene setup for the P203 bridge game, the four answer planks hang directly off the game object. Nothing lays them out, and the bridge's steps have no set place. The planks and gaps therefore don't sit where the real game puts them: under the answer-in animator, scaled to fit the screen, dealt into a row, and returning to a home position when set aside. Tests can only drop planks at fixed coordinates. I want the scene to match the game's layout so that a plank dragged onto a gap really lands on that gap's step.

Right now the P203 setup creates four NewBridgeDrag_AL planks under game.transform. It gives each one its answer label and assigns them straight to answerchoice1 to answerchoice4. It never touches answerinanim, so there is no AnswerIn animation to lay the planks out. It also leaves step1 to step5 wherever they start and gives the planks no defaultpos. The test helper gets by with hardcoded drops at x 50 and 500, y 800. That says nothing about whether a plank actually fits a gap.

I'll build the hierarchy the game expects. The answer-in animator's object gets a local position of (-270, -300) and a scale of 0.9, so the bridge's gaps (local y 720 to 920) and the planks' start (y -150) land on screen. It gets a controller with an Idle state and an AnswerIn clip. The steps go under that object at y 820, with x values of 50, 290, 520, 420 and 555. The last two belong to the gaps of levels 3 to 5. The planks move under it too. Each plank gets a defaultpos in a row 220 apart, from -330 to 330, at y -150. The AnswerIn clip carries a localPosition.x curve for each plank, from 0 to its defaultpos.x. I could simply place the planks at their row positions, but then nothing would exercise the game's deal. Animating them keeps it honest.

The direct answerchoice assignments go away in favour of InPlace(game, name, plank). I'm inferring that this binds each plank to its game field by name once it is laid out. Whether it also handles the y start still needs a look.

The test has to change as well. Bridge should wait until game.submit turns true before it picks planks, which probably marks the end of the deal. Drop should drag each plank through to the step sprite itself, letting go off-centre the way a user would. It should then assert that the plank's world position equals the gap's. That pins the layout, the scale and the snapping together.